The HUD's Update does nothing today. The drop arrow needs to stay anchored at the bottom centre when the screen is resized. The carried-patient counts should also blink briefly whenever the number of carried patients changes, so players notice they picked up or dropped a patient.

HUDScreen.Update is empty, so dropArrowRect keeps whatever position it was given and does not follow the screen size. Nothing reacts when Global.MyPlayer.PlayerPatientInventory.Count changes. I want Update to recompute the rect every frame: centred horizontally, and sitting 20 pixels above the bottom edge. Draw places the counts relative to the arrow, so they follow it. Doing this per frame rather than once on activation is what handles resizes.

For the feedback, I compare the current count with a stored previous count. On any change, up or down, I reset the blink state. A quarter-second timer then toggles blinkColor between Color.clear and dropColor until blinks reaches totalBlinks. Because blinks ends equal to totalBlinks, the colour finishes back on dropColor only when totalBlinks is even. Draw probably needs to use blinkColor for the counts, and the new fields need declaring; both still need a look. If the count changes again mid-blink, the blink simply restarts. A test should check that the final colour is dropColor and that exactly totalBlinks toggles occur.